The generated classes for exported types emit only a type name, a persist name and the instance slots. They never implement the interfaces the type declares, even when there is no abstract base type to supply them. They should implement those interfaces and get the same constructors as the sealed classes, so all emitted classes share one shape.

Both emission paths here call AppendTypeName and AppendPersistName, then AppendPatchState. AppendPatchState writes the slot fields, AppendProgramConstructor and the constructor body. When there is no abstract base type, the instance path then calls only AppendGetInstanceSlots, so the interface members are never emitted. I could append the interface implementation after the slots. But EmitImplementedInterfaces also writes the patch state, and calling it here would duplicate fields and constructors. So I'll give it an appendPatchState parameter, default true so existing callers keep their behaviour, and pass false here. I'll also pull AppendProgramConstructor out of AppendPatchState, so every caller writes the constructor from nothing with AppendPublicAbstractVLObjectBindingPatch and then AppendProgramConstructor, both before the patch state.

Moving the constructor out means every other caller of AppendPatchState must now write it themselves, which still needs a look across the project. When an abstract base type exists, the interfaces are probably inherited, so this path still skips them. A test should compile a type that has an interface and no abstract base, and check that the interface members exist, each constructor is emitted once, and types with an abstract base produce no duplicates.